The seal screen (UIYinji, with its UIMoyinSystem panels) gets no preparation when UI prefabs are set up, unlike screens such as UIMessageTip. Its breakdown stage and breakdown effect start active, and its list rows are never touched by name. Tests that open the seal screen need it prepared consistently, like the other screens.

The prefab setup switches on the prefab name. Each case applies small fixes through helpers such as Hidden, which finds a child by path and deactivates it. UIYinji has no case, so the seal screen loads as authored. Its effect objects, UIMoyinFJ/ObjStage and Fx_FengJie, stay active, and the decomposition handler probably triggers that effect through bEffectFJ. The seal tests open the screen and read rows like Item_MoyinList_1, so the screen should start in a known state.

I am adding a UIYinji case. It hides those two objects with Hidden. It also walks the numbered rows of the four wrap lists: the bag with 7 rows, the breakdown panel with 5, the enhance-soul panel with 5, and the check panel with 7. For this I am adding a small Rows helper that looks up prefix1 through prefixN. This naming starts at 1, so the existing helper that counts children from prefix0 does not fit.

Hidden throws if a path is wrong, but Rows only calls Find and ignores the result. A missing row therefore goes unnoticed, and I may want Rows to check for a missing row. The tests should confirm that the bag row and the panels resolve after the screen opens.